Every class gets its logger through a factory method whose name is an unreadable run of underscores and x's. That makes call sites hard to read and hard to search. The factory should expose a plainly named method for obtaining a logger, and every caller should use it.

Right now this class builds its static Logger by calling the logger factory type _x____xxxx_xxxx__x___ through a method whose name is only underscores and x's. It passes an Unscramble(...) result as the argument. Nothing is wrong with the behaviour. The issue is that the method name tells a reader nothing, and grepping for where loggers get created is painful.

I'm renaming the factory method to GetLogger and not adding a wrapper beside the old name, so there is one obvious entry point. That means every call site across the solution has to switch in the same change, or the build breaks. This includes the WelreLioSys alias, the fully-qualified forms, and calls whose arguments span several lines. The logger name arguments stay exactly as they are. A build is the main check. A quick test could confirm that GetLogger still returns a working ILogger for a given name.